In the transaction list, the "in" (sign) and "curr_id" (currency) columns show raw stored values, such as "-1", "1" or a currency ID, instead of the names the transaction document uses. Users need to see the same readable sign and currency names in the grid as in the document.

In this view, the grid's "customer" and "customer1" columns already get names through CustomUnboundColumnData, which reads each transaction's navigation property. The "in" and "curr_id" columns are still bound straight to the stored values, so they show codes. The transaction document labels the sign with a fixed pair of options (له for "-1", عليه for "1"), and it probably shows currencies through a lookup.

I am adding one shared helper in the common view helper that puts a lookup editor on each named column. It uses the same sign list the document uses, so the two cannot drift apart. Currencies are read from a fresh unit of work and reloaded whenever the grid's data source changes, so a newly added currency shows by name after a refresh. The customer and currency views need the same call. A test should check that a reloaded grid displays the sign name and the currency name.